The startup code that shows the privacy notice (document 8) and the consent dialog for the online update of the customer master data (document 41) uses short, cryptic local names, dhf for the dialog and res for its result. They are hard to read next to the detailed comments that explain what each dialog result means. I want these locals to have descriptive German names, matching similar cleanups elsewhere in the forms code. Nothing the user sees may change: the same dialog results must set the same settings and mark the same documents as seen.

Both blocks do the same thing today. If DontShowDocNr.IsDontShow reports that the current user has not yet dismissed the document, a modal form is created and shown with ShowDialog(this). The result goes into a local called res, and the form into one called dhf. For document 8, OK or Yes saves a DontShowDocNr record. Yes then sets GlobalKonfiguration.isDatenschutz to true and OK sets it to false. For document 41, OK or No saves the record. No sets isP105KundenstammOnlineAktualisierungDeaktiviert to true and OK sets it to false. In both cases the form is disposed in a finally block.

Nothing here is broken. The problem is readability. The surrounding comments spell out the meaning of each result carefully, but the code they describe reads as a series of res comparisons on a dhf. The other names in this area are descriptive German words such as Konfiguration, BenutzerNr and GlobalKonfiguration, so I am going with datenschutzForm for the dialog and antwort for its result. Related places in the forms code get the same treatment: the idle timer's num becomes tickAnzahl and the skin gallery's cnt becomes skin. That keeps the naming consistent across the cleanup.

I considered giving the two dialogs different names, because the second is a DatenschutzZustimmungForm from the PflegeHimi namespace and not a DatenschutzhinweisForm. Each declaration sits inside its own if block, though, so the scopes do not overlap. One shared name also makes it obvious that both blocks follow the same pattern. I am deliberately not merging the two blocks into a helper, or restructuring the if chains. The results they accept and the flags they set differ, and this task is only about names. I keep the fully qualified type name on the second form as it is.

Every use has to be renamed together: the declaration, the assignment in try, the ShowDialog call, every comparison against DialogResult values, and the Dispose call in finally. If I miss one, the code no longer compiles, so the compiler catches it. I still need to check that the enclosing method and class have no field or other local already called antwort or datenschutzForm. Such a name could shadow something or cause a conflict the compiler does not report as an error. The other places renamed in this cleanup each need the same check in their own scope.

A test should confirm that behaviour is unchanged. For document 8, Yes must set isDatenschutz to true and OK must set it to false, and both must save the DontShowDocNr entry. For document 41, No must set the deactivation flag to true and OK must set it to false, and both must save the entry. Any other result must leave the dialog unmarked, so it appears again on the next start. A clean build plus a manual run through both dialogs, one for each result, is probably enough, because no logic changes.